When an item slot is reused for a currency entry such as "vcoin", it can keep the previous item's info and fail to respond to clicks or hovers correctly. The copied item info also loses its initial quality. Slots should reflect only the current item and keep the initial quality.

In the setup method, `m_Info` is never cleared before the switch on `ID`. A slot that once showed a normal item probably still carries that item's info after it is set up as "vcoin" or another special case. `m_ClcikCallback` and `m_OverCallback` are assigned only after the switch, so if any case returns early, the currency slot probably ends up with stale callbacks or none. I will clear `m_Info` and assign both callbacks before the switch, so every path starts from a clean state. This seems better than repeating the assignments inside each case. Whatever comes after the switch, such as the `m_Rare` handling, needs a look to make sure it copes with `m_Info` being null.

Separately, the place that copies `Data` into `m_Info` copies `m_initLv` but skips `m_initQuality`, so that value is lost. I will add it next to `Quality`. Tests should set a slot up with a normal item and then with "vcoin", and check that the info is null and the new callbacks fire. They should also check that the copied info keeps the initial quality.